Test code that builds generated projects with `dotnet build` starts the child process in a slightly different way in each test. Each test strips a different set of MSBuild environment variables and sets different build flags. Some of them leave build servers or node reuse running. This makes child builds flaky and hard to maintain. The wanted outcome is one consistent way for these tests to run a child build.

This test builds the C# and VB TestProcessor solutions in a loop. For each one it creates a ProcessStartInfo, removes every environment variable whose name starts with "MSBuild" ignoring case, and redirects only stdout. It then asserts on the exit code. The other tests differ from it. The PDF2Image test has its own Run helper that removes a fixed list of names and captures stderr too. The printer test removes nothing but passes -nodeReuse:false and -p:UseSharedCompilation=false. Because none of them agree, a stray MSBuild variable or a leftover build node can break one test and not another.

I will call a shared ChildProcess.Run with the working directory and an out log, and append ChildProcess.NoBuildServers to the arguments, so that every test turns off build servers the same way. That helper is a new file I still have to write. It has to do three things: strip the test host's MSBuild variables, read stdout and stderr without deadlocking, and return the exit code. I would prefer that to copying the PDF2Image helper into every test. The existing asserts that TestProcessor.exe exists under bin/Debug/net48 stay in place, next to the exit-code assert that shows that the build succeeded.